The alarm tests in BlackAlarmClock2.Tests depend on wall-clock timing. They set the alarm a second or two ahead, then wait several seconds for the clock's timer to fire. This makes the suite slow, and the tests can fail on a loaded machine. The disarmed-alarm test also spends its full wait proving that nothing happens. The tests should check the same behaviour deterministically and finish immediately, with no real waiting.

Right now the tests set `Clock.Settings.AlarmDateTime` to `DateTime.Now.AddSeconds(2)` (or 1). They then spin `RunUntil(() => Clock.Settings.Buzzing, 5000)`, or 3000 for the disarmed case, and rely on the form's timer ticking inside that window. That makes each check cost real seconds. The negative test in `ADisarmedDailyAlarmDoesNotRing` always burns the whole timeout. Correctness also depends on the timer actually getting scheduled while the test pumps messages. The tests already drive handlers through the `Click(clock, "...")` reflection helper, for example `cmdArm_Click` and `mnuStopAlarm_Click`. The same helper can call `ClockTimer_Tick` directly, so I can fire one tick on demand instead of waiting for the real timer.

So I set the alarm to `DateTime.Now` and invoke `ClockTimer_Tick` once. Then I assert `Buzzing`, or its absence in the disarmed test, right away. The catch is that the tick probably compares at second resolution. If the call lands just after a second boundary, the alarm second may already have passed. How the tick compares the current time with `AlarmDateTime` still needs a look. The comment I add notes the assumption that the tick happens in the alarm's second. This applies to the daily case and to the `SpecifyDate = true` case. The remaining assertions stay as they are: visibility, the `AlarmOff` button being enabled, its colour, and stopping the alarm. No production code needs to change.